The number-matching code in the database search engine is harder to read than it needs to be. The variable that holds the letter suffix's offset is named `sep`, which hides what it is. Several methods also store a value in a local only to return it on the next line. I want these cleaned up so the logic reads plainly, with no change in behaviour.

The number parser matches a digit group and an optional letter group. It turns "5A"-style values into a sortable integer: the number times 100 plus the letter's offset from 'A' plus one. A lower-case letter lands past the upper-case range, so "5a" and "5A" stay distinct. The offset currently sits in a variable called `sep`, which suggests a separator. I'm renaming it `letterOffset` because that is what the existing comment describes. In the element check, `target.Any()` is assigned to `result` and then returned. The matching condition-selection helpers in the sibling class do the same with `result` and `selected`. I'll return the expressions directly.

This is purely a readability pass. Arithmetic, the -1 return on a failed parse, and the bool-cast behaviour that can throw on a missing or non-boolean `select` attribute all stay as they are. I'm not reworking the LINQ query shape, since that would risk changing semantics. Existing tests should pass untouched. A useful one to have pins "5", "5A" and "5a" to distinct values and checks that a non-numeric input yields -1.